When TransitionControl is rendered, its interior should show the fill colour, surrounded by a one-pixel border drawn in a darkened shade of the border colour. When transparency is enabled, the fill should blend with the background according to the opacity. Today this is not reliably the case, so callers cannot trust what the control shows. It should look right both opaque and semi-transparent.

I still need to check exactly how TransitionControl paints itself. Probably either the fill is not drawn inside the border, or the border is drawn with the raw BorderColor rather than its darkened form, or Opacity is ignored when EnableTransparency is on. The expected result is clear enough. With transparency off, a white-backed 20×20 control should show its FillColor of (0, 128, 0) at the centre. The border should come out as Darken(40) of (200, 100, 50), which is (120, 60, 50). With transparency on and Opacity 0.5, the same green should blend halfway with white, to about (127, 191, 127). I want to paint through the control's normal paint path rather than a separate rendering routine. Then DrawToBitmap exercises what users actually see.

The test should be a Theory covering both cases. It reads the centre pixel with a tolerance of ±2 per channel, because blending at half opacity can round either way. In the opaque case only, it checks the midpoint of each of the four edges, (0,10), (19,10), (10,0) and (10,19), exactly against the darkened border colour. That pins the border to the outermost pixel on every side. I leave the border unchecked in the transparent case, since its blended value is less predictable.